MainMenuControl is a partial class spread over several files, and some methods are defined more than once across those parts. SaveGameplaySettings is one of them. The duplicates stop the class from compiling, so each method should keep one active definition. The saved settings file must stay compatible with whatever LoadGameplaySettings reads.

This part of MainMenuControl defines SaveGameplaySettings. It writes gameplaySettingData with a BinaryFormatter to a file under persistentDataPath and then closes the file. The same method is also defined in MainMenuControl.10.cs. Because the class is partial, the two definitions collide at compile time. The neighbouring parts have the same problem with ShareOnTwitter, LoadGameplaySettings and BuyTankerOfOil, and I am dealing with those copies in the same pass.

I could delete this copy outright. Instead I am wrapping it in a REPEAT conditional with a comment that points to the live definition, so the copy stays readable for comparison. I am not merging the two bodies. The one thing that matters is that the kept SaveGameplaySettings and the kept LoadGameplaySettings in MainMenuControl.13.cs use the same file name and a compatible serialized type, which I still need to confirm.

Testing should cover two things. The class must build with REPEAT undefined. A settings round trip must work: save, then load, and get back equal gameplaySettingData.